The generated table loaders assign string columns through a redundant double conversion, casting the result of an `as string` again to `string`. It adds noise and suggests a failure mode that cannot happen. We want these assignments to read plainly, with loading behaviour unchanged.

In this loader, `m_Cloth3d` is filled from the third cell of `valuesList` with `(string)(valuesList[2] as string)`. The `as string` already yields either a string or null, and casting a string-or-null to `string` can never throw or change the value. So the outer cast does nothing and only misleads a reader into thinking it guards something. A cell that is not a string already becomes null through `as`. I'll drop the outer cast and keep the `as`. I won't replace it with a hard `(string)` cast, because that would start throwing on non-string cells, and that is a behaviour change rather than a cleanup.

The same pattern shows up in other table loaders, such as `m_Equip3d` and `m_Icon2d` elsewhere. Those should get the same edit so the generated code stays consistent. The neighbouring `System.Convert.ToInt32` lines stay as they are. A test should load a row and confirm that `m_Cloth3d` holds the same string as before, and that a null cell still yields null.